On the SAT connection settings, the serial radio button and the COM-port dropdown have misleading field names. The port list is called a baud-rate combo, and the radio has a meaningless name. Rename them so the code says what each control does, without changing behaviour.

OnConnectionModeChanged switches between TCP and serial. For TCP it enables the IP address and port boxes and disables satBaudCombo and satBaudRateComboBox. When radioBeta is checked it does the reverse and sets connectionMode to SERIAL. Despite its name, satBaudRateComboBox holds the SAT COM port list, and a comment already has to explain this. radioBeta tells nothing about its role either. With a real baud combo (satBaudCombo) sitting next to it, this invites mistakes. I'll rename them to satComPortCombo and satSerialRadio, and drop the "despite its name" wording from that comment.

This is a rename only, so every reference has to move together. That means the field declarations, their construction, layout and the groupLambda AddRange, the CheckedChanged and SelectedIndexChanged wiring, OnSatPortChanged, the config-loading code that fills and selects ports, and this handler. I'll also check that nothing else refers to the old names by reflection or string. A test should pin down that choosing serial enables the port and baud combos and sets SERIAL mode, and that choosing TCP reverses this.